When several files are imported one after another into the text-to-speech page, their text runs together with no break: "Testo importato" then a docx with "Documento" gives "Testo importatoDocumento". Each imported file should start on its own line after whatever text is already there, with no blank line added when the box is empty. Separately, when the window is maximized to the screen, the text box on the text-to-speech page should stay fully inside the screen area and not run past its right edge.

Today the import button's ImportingFinished handler calls _textBox.AppendText(text) through SafeUICrossThreadAction, because the importer finishes on its own thread. It appends the imported text straight onto the existing content with no separator, and that is why the joined words appear. The fix is to insert Environment.NewLine before the imported text only when _textBox.TextLength > 0. An empty box then gets the text alone, with no leading blank line. I keep the cross-thread wrapper. Inserting a newline in the importer itself would be wrong, because the importer does not know what the box already holds. Always prefixing a newline would leave an empty first line on the first import.

The import test needs new expectations. After the docx, the page text is "Testo importato", a newline, then "Documento". After the PDF, it is those three pieces joined by Environment.NewLine. Using Environment.NewLine rather than a literal "\n" matches what the handler writes.

For the layout problem, I want a test that sets the form's bounds to Screen.PrimaryScreen.Bounds, as a window manager would when maximizing, and then opens the text-to-speech control. It should check that the TextBox's right edge, converted to screen coordinates, is not past the right edge of session.Screen's client rectangle. After that, the test sets the text and checks it is both stored on the page and spoken. The layout code that sizes the text box still needs a look, because the sizing fix itself lives there, not in this test.